The API controllers log through a field named `aaa`, an opaque name that hides what it is and makes logging calls hard to read and search for. Rename it to a clear logger name consistently across the controllers, leaving all messages and log levels exactly as they are.

In the FlexDisk mounts loop, the controller writes Debug entries through `aaa`. One entry records the DiskId, MountId and ApplicationName for each mount that has a non-empty DiskId. Another records the failure when `_flexDiskManager.Web(null).Get.Disk` returns null, and in that case ApplicationName is set to "None". The cluster, role/AD and configuration-lock controllers use the same `aaa` name, and it is unclear why it has that name. The other injected dependencies follow an underscore-prefixed convention such as `_flexDiskManager` and `_flexAppPackageManager`, so `_logger` fits alongside them.

This is a plain rename and should change no behaviour. Message text, including the odd "@@#$@$" prefix, stays as it is. So do the Debug and Info levels and the Debug overloads that take an exception. The declaration of the field, probably in a shared base controller or in each controller, has to be renamed as well, and every use must be updated or the build breaks. I still need to check other controllers not covered here. The compiler is the real test. Beyond that, a quick check that log output is unchanged is enough.